The lane spacing for map cubes is hardcoded as 2.5 in several places. It appears in the lane switch that picks a cube's x offset and in the code that snaps a cube's position to its lane after following the cube in front. Related tuning values elsewhere are literals too, such as the snake's sideways offset and the rank score thresholds. Changing the lane width today means hunting down every copy and keeping them in sync. I want lane spacing to come from one shared game setting so it can be tuned in one place. A few vague local names should also read clearly.

MapCube decides a cube's lateral position from its MapRegion.LMRRoad value in two places. The first is a switch that sets x to -2.5f for LEFT, 0 for MID and 2.5f for RIGHT. The second is the method that copies rotation from the front cube, takes front.tail.position, keeps its y and z, and replaces x with the same three values. That method falls through to the positive offset for anything not LEFT or MID. The two places must agree, or cubes placed by one path will sit off-lane relative to cubes placed by the other. Nothing links them today except the repeated literal.

I'll read both offsets from GameData.roadDistance and negate it for LEFT, the same way the snake code is moving to GameData.mSnakeMoveLeftRightDis and mainAI to the GameData.mDuan thresholds. I considered a private const inside MapCube. I'm not using it because other scripts probably care about lane width too, for example spawners or obstacle placement. The shared GameData class is where the related constants are going. I'm keeping the existing shape of the switch and the if/else chain. Reworking it into a helper that returns x per lane would be tidier, but it would also change the fallthrough behaviour. For example, the if/else chain treats any unexpected enum value as RIGHT, while the switch leaves x unchanged in its default case. I want this to be a pure value substitution.

Alongside that, I'm renaming tempV3 to lanePos and the obstacle locals s1 to obstacle in the three static-obstacle placement methods. The names say what they hold, and the behaviour is the same. The comments still describe the spacing as 2.5. They stay accurate only if roadDistance is 2.5, so I need to confirm its value in GameData before relying on them. The snake's lane offset of 1.3 is a separate value with its own setting. It is not derived from roadDistance, and I'm not coupling the two.

To check this, I'd place a cube in each lane through both code paths and assert that its x equals -roadDistance, 0 or roadDistance. I'd also assert that y and z from front.tail are preserved. A regression check should confirm the resulting positions match the old positions when roadDistance is 2.5. Where any other code still hardcodes 2.5 for lanes needs a look.